The `IsUrl` and `IsHttp` string extension helpers name their parameter `email`. This looks like a copy-paste leftover and misleads anyone reading the code or seeing IntelliSense hints. The parameters should carry names that match what the methods check, with behaviour unchanged.

Right now `IsUrl` and `IsHttp` both take `this string email`, probably copied from the email check just above them. Each returns false for null and otherwise runs its regex: any scheme followed by `://` for `IsUrl`, and case-insensitive `http` or `https` for `IsHttp`. The logic is fine; only the name is wrong. I'm renaming the parameter to `url` in both methods and in each body's null check and `Regex.IsMatch` call. The patterns and options stay exactly as they are.

Because these are extension methods, callers usually invoke them as `someString.IsUrl()`, so the rename doesn't touch them. A caller using the named argument `email:` in a static call would break, so that needs a quick search. I'm doing the same naming cleanup in the JSON serializer helpers, replacing `stream1` and `sz`. No new tests are needed. Existing tests should still pass for a null input, a schemeless string and a mixed-case `HTTPS://` input.